The test form's controls still have designer-default names: textBox1, button1, label1 and richTextBox1. These say nothing about what each control does, which makes the form code and its UI test hard to read. Give the controls descriptive names that match their roles: customer number entry, application selection, and read-data output. The test needs to keep passing after the rename.

The UI test reaches into the form by reflection. Field<T> is given the field's name as a string, so it fetches controls by their literal names: "textBox1" for the customer number input, "button1" for selecting the application, and "richTextBox1" where ReadData appends what it reads. Once the fields on TestDesfireWrapper are renamed to TextBoxCustomerNumber, ButtonSelectApp and RichTextBoxReadData, those strings no longer match. The compiler won't catch this. The test would only fail at run time when the field lookup comes back empty. So the test strings have to change alongside the form.

The designer-generated initialization code probably refers to the old names too, including the event wiring and the label. That still needs a look so everything stays consistent. The test's assertions stay the same. It writes "777", saves, reads, then switches the customer number to "31", selects the app, and reads again, expecting "777" + "31" because ReadData appends to the box. That appending behaviour is what the test should keep pinning down.